The POS panel's property grid shows only the selected section's earthwork volumes. To see the route totals, users must add up every section by hand. Each section view should also show the volumes summed over all sections and the length-weighted mean depth.

Right now the calculation loop fills each POS_UCHASTOK in pos_uch with its own _pos_v volumes and then creates an empty POS_DATA. Nothing anywhere holds a route total, so the grid has nothing to show under a "03. Объемы всего, м3" group. After the per-section loop I will sum _V_VG, _V_ZP, _V_ZE, _V_PS and _V_OB into one pos_VData. H_SR cannot be a plain sum, so I weight it by KREPL.LenUch and divide by the total length at the end. I guard that division with lenAll > 0 so a route with no length gives no divide-by-zero.

I will give every section, and POS_DATA, a reference to the same object. I won't build a copy per section. The finished average then reaches all of them once the division runs, and the totals stay consistent. POS_UCHASTOK probably needs a _pos_v_All field exposed as V_ALL, and the grid wrapper VMS needs a V_ALL property. A test should open the panel and check that V_ALL equals the sums of the per-section volumes. It should also check that V_ALL is the same instance for different sections.